Searches raised by the search criteria manager currently run on a thread-pool thread. The search reads the criteria controls, which must only be touched on the UI thread. These searches should run on the UI thread, the same way a Refresh click does, and still count as user-triggered.

Right now searchCriteriaManager_SearchTriggered queues ApplySimpleSearchFilterCallback on the ThreadPool with a boxed true, and that true becomes userTriggered. The filter goes through Push, which reads the criteria controls. So the controls get read off the UI thread, and WinForms doesn't allow that. The Refresh button's bttnSearch_Click already calls ApplySimpleSearchFilter(true) directly. Its comment even points out that it differs from manager-raised searches.

The simplest fix is to call ApplySimpleSearchFilter(true) straight from the handler. I could marshal only the control reads back with Invoke and keep the rest of the work on the pool, but then the rest of the filter would probably still touch UI state. Matching the Refresh path is clearer. The cost is that the UI blocks while the filter runs. The same handler exists in another module and has to change the same way there. I also need to reword the bttnSearch_Click comment so it says the two paths now match. ApplySimpleSearchFilterCallback may be left with no callers, and that still needs a look. A test should check that a triggered search runs on the UI thread and passes userTriggered as true.